The prefill path has very little test coverage. The one end-to-end gateway test checks a start date and one amount from a prefilled statement. Nothing checks which labels each section of the form shows, or which prefilled fields are read-only while the unfilled ones stay editable. Both can differ between statements (for example, a quarter with a G1 amount and FBT versus one on a GST instalment option with no FBT). Other test classes also need a real prefilled statement, for checks such as the form's tabs and PAYG instalment options. The gateway tests share files and a singleton, so they must not run in parallel with other tests.

Today the lifecycle test in SbrGatewayTests does the prefill inline. It builds the request with SBRPrefillBAS.CreatePrefillRequest, wraps it with Message("as.prefill.request", …) and sends it through PreFill02Client. It asserts that the single event code contains "OK", saves the first business document with Save and parses it with ParseLodgeResponse as "Prefill Response", "Simpler". After that it only checks StartDate and the T5 amount. Save is an instance method that reads the class's bas field, so no other class can reuse any of this.

I want a second test class, the one that checks FactoryBASTabs and the PAYGI options, to get exactly the statement the prefill page gets. Copying the request, send and parse steps there would let the two copies drift. Instead I'll lift them into an internal static Prefill(abn, id, start, end) that calls FreshData first, so each caller starts from the gateway's original data. For Save to be callable from a static helper, it becomes static too and reads BASInstance.Instance.InstanceDir instead of the field. The lifecycle test then calls Prefill with the entry's identifier and period. That adds a FreshData call partway through it. I need to confirm that the listing done before the prefill doesn't change the data folder. It probably only reads it, so resetting there should be harmless, but it's worth checking.

Sharing the helper makes the concurrency risk concrete. The data folder, BASInstance's files and the program's lodgement are all shared state. xUnit runs different collections in parallel, so a test class outside "SBR gateway" that calls Prefill could overwrite files mid-test. I'll declare the collection definition here with DisableParallelization = true, so the gateway collection runs on its own. I'll also need to check that the collection name isn't already defined elsewhere, because a duplicate definition would be an error. The other option was to put the second class into the same collection. That would make its ownership unclear, and it would still run alongside everything else in the assembly.

The new test is a theory over both open statements, 40012345682 (July–September) and 40012345693 (October–December). I map each field to "E" if visible and editable, "R" if visible but read-only, and "-" if hidden, using LodgeObj.IsFieldVisible and IsFieldEditable. Concatenating the letters for a section gives one string per section, so a failure shows exactly which label moved. PAYGW W1–W5 should be all editable. For PAYGI, T5 and the T2 rate are read-only because they come prefilled. T1, the variation fields, the T3 rate and 5A stay editable. The summary's three amounts are always read-only.

The edge cases are in GST and FBT. For 82, the GST group shows G1, 1A and 1B and hides the G21–G24 instalment fields. For 93 it does the reverse, with the prefilled G21 read-only and G1 and 1B hidden. FBT only exists on 82: its CC amount is read-only and the rest is editable. On 93 the whole FBT section is hidden. The helper declares the ATO identifier before the period. Since start and end are plain strings, I have to be careful that callers don't swap them.

The other class's tests are background, but they constrain the helper. They pass a different ABN (25999583278) for a monthly statement, so Prefill has to take the ABN as a parameter rather than assume Abn. They also need the returned LodgeObj unchanged so it can be assigned to FactoryLodgeObj.Data.